A graph control draws no curve at all when no channel is ticked in the channel selection. A graph is bound to its own channel, so that channel's curve should always be drawn, whatever is ticked. Otherwise a freshly placed graph looks empty and broken.

The curve loop in the graph drawing walks every channel below both Sys.nChMax and the device's in or out channel count. It skips any channel whose doc.bGraphPlotCh entry is false. Because of that, the graph's own channel nCh only gets plotted if the user has ticked it too. With nothing ticked the plot holds only the grid and the frame. The fix is to stop skipping the channel when ch equals nCh. I'll keep the loop and its channel-count bound as they are, so an own channel outside the device's count is still not drawn. I'll also keep the ticked channels overlaid as before.

The test loads a graph with nothing ticked, sizes it to 300 by 160 and renders it to a bitmap. It then counts the pixels that exactly match Color_GraphMag1, which is probably the colour of the first channel's magnitude curve. More than 100 such pixels means a real curve was drawn. Antialiasing blends the edge pixels, but the core of the line should still match that colour.